On devices whose system language has special casing rules, the mission description text fails to show. Turkish is the main case, where an upper-cased "i" becomes a dotted capital I. The lookup key built from the objective name no longer matches the MISSION_ entries in the localisation table. The description should resolve to the same key on every device, whatever the locale.

In MissionItem the description text is built by taking definition.Objective, turning it to a string, upper-casing it with ToUpper() and putting "MISSION_" in front. The result is passed to Language.Get. ToUpper() follows the current culture. Under a Turkish locale, any objective name that contains an "i" comes out with a dotted capital İ. The key then misses the table entry, and string.Format is fed whatever Language.Get returns for an unknown key. The keys are fixed identifiers, not text the user reads, so the fix is to use ToUpperInvariant(). I could instead add a lookup from enum value to key, but that is more upkeep for no benefit, and the rest of the code also builds keys from the enum name.

The same pattern appears when building keys for modifier types, abilities, power-ups, themes and board bonuses, so those call sites get the same change. In MainMenuBoardsInfoBox, the outer ToUpper() on the translated string is display casing and can stay as it is. A test should set CurrentCulture to tr-TR and check that the key for an objective containing "i" resolves.